Many source files in the WeltaRia projects import namespaces they never use, such as WeltaRia.DataAccess, WeltaRia.CommonConfigurator and WeltaRia.ErrorHandler. This clutters the files and hides the real dependencies between assemblies. The unused imports should go without changing behaviour, so later reference cleanup and refactoring are easier.

This file, in namespace WeltaRia, has using directives for WeltaRia.DataAccess, WeltaRia.CommonConfigurator and WeltaRia.ErrorHandler. As far as I can tell, nothing in it resolves a type through them. I'm removing just those three. The remaining imports stay: Windows Forms, Drawing, Xml, InteropServices, RoomConfigurator, BusinessLogic, the ZALDETIA.CommonLibrary family, Data, DECGraphic and CommonQAManagement. I'm removing directives rather than rewriting call sites, because the goal is a cleaner dependency picture, not behaviour changes.

The risk is that one of these namespaces was quietly supplying a type or extension method. Dropping it would then cause a compile error, or a name could resolve to a different type with the same name. Sibling files now need full qualification (ZALDETIA.CommonLibrary.UIHelper) or aliases (Point = System.Drawing.Point), so I need to check this file for the same kind of ambiguity. There are probably no unit tests for this. The real check is a clean build of every configuration, including the conditional WPF/Windows symbols, with no behaviour change.